Test classes across the suite open a logged-in city game by borrowing a session helper nested inside the activities test class. The store, map, city, account and event tests should not depend on an unrelated test class for their shared setup. Give them a common home for it.

Today the two store tests, like many others in the suite, open a logged-in city with a using block around Part11ActivitiesTests.CitySession. They wait on things such as LuckyCardManager reporting IsActivityOpen, which login sets up, and IAPStorePackagePayload having two packages after they call RequestServerData themselves. They also still call Part11ActivitiesTests.RunUntil. The session is general game setup, not anything about activities. Keeping it nested in one test class couples every other part to that class, which makes it harder to find and to maintain. TestGame already holds shared helpers like FreshConfig, so the session belongs there as TestGame.Session.

I am switching each using block to TestGame.Session and leaving the test bodies alone. RunUntil stays in Part11ActivitiesTests for now, because moving it would spread the change further. The session's setup and teardown should behave the same as before. I still need to check that the moved type keeps its old behaviour and that every test in the other Part files is switched over. The existing assertions are the check: if the session behaves the same, they should pass unchanged.